The slider computes its knob's travel range, the control's length along its orientation minus SliderHeight, in more than one place. The clamping in SetSlidePosition and the default-position calculation from a linked variable each repeat the expression. I want one shared definition of the travel range, so the two can't drift apart and any later code that maps values to positions reuses it.

Today the clamping path computes a local Track as the height when vertical or the width otherwise, minus SliderHeight, and clamps SlidePosition to between 0 and Track. The initialisation code that reads LinkToVariable through SystemCommandEvent.GetVariable spells the same expression out again inline. It uses it to scale (value - minValue) / (maxValue - minValue) into a pixel position before calling SetSlidePosition. Both currently agree, but only by duplication. If someone changes how the travel is measured in one spot, the default position and the clamp would silently disagree.

I'll make Track a private read-only property computed on each access rather than a field. Height, Width and Orientation can change after construction, and a cached value would go stale. The local variable then goes away and both sites read the property. The numbers are unchanged, since the expression is identical. Any other place that converts between value and position should probably use Track too, and that still needs a look. A test should check that a linked variable at minValue gives position 0 and one at maxValue gives exactly Track, for both orientations.